When the victory panel's double-gold reward is granted, coins and diamonds are credited through the raw IDs 20004 and 20005. Nothing says what these numbers mean, and they can silently drift from the shared prop definitions. The reward should refer to coin and diamond by name, with no change in behavior.

In the double-gold handler of RCVictoryPanel, after the coin sprite is swapped and the "grade" audio stopped, the code credits the player through pd.AddAll. It passes 20004 with the parsed mCoin text and 20005 with the parsed mDiamond text, then closes the trial role and saves. The magic numbers are the problem: a reader can't tell which is coin and which is diamond, and if the global prop IDs are ever renumbered this call stays wrong without any error. The project already has an EGlobalPropID enum with Coin and Diamond members, so I'll use those, cast to int because AddAll takes an int ID.

Before relying on this, I still need to confirm that EGlobalPropID.Coin is 20004 and Diamond is 20005. Otherwise the refactor changes which props get credited. Other places in the project that hardcode these IDs probably deserve the same cleanup later. A check should show that coin and diamond totals rise by the displayed amounts exactly as they did before.